When a run ends a second time, the revive countdown runs too fast. The first countdown seems to keep ticking after its panel closes, so the second one counts down more than once a second. It should count one step a second every time.

PanelCountDownCtrl.OnHide clears mCallBack, so a countdown cancelled by hiding never fires its callback. Its own comment says the repeating invoke is not cancelled there. The OnCountTick invoke from the first death therefore probably keeps going after the panel hides. When the panel shows again for the second death, a new tick starts beside the old one, and the label steps twice a second. I'll call CancelInvoke("OnCountTick") in OnHide and update the comment. That ties the tick's lifetime to the panel. A guard inside the tick, or a cancel when the next countdown starts, would still leave an orphaned invoke running while the panel is hidden.

The run test already drives this path. The first revive succeeds, then the pit ends the run again at about 8.7 s, and at 9.4 s the die menu is up with a revive price of 1000. The test should now also check that the countdown label reads "9" at that moment. With the leftover tick it would probably have moved further. The other assertions, the 1000 price and the no-money panel at 9.6 s, stay as they are.